Queued asset requests can stall forever or retry the wrong thing. When a load comes back without a result, the request never reaches Failed. Bundle-only requests do not really reload the bundle on retry. Failures should retry cleanly and end in Failed once retries run out.

Right now, when the bundle step fails, the else branch decrements Retries but leaves State as it was. The request probably never looks "not requested" again, so the queue may never pick it up to retry. The asset-load branch is worse. It sets Finished only when a result is present. Otherwise it does nothing, so a missing result never uses up a retry and the request hangs with no end state. Retry() also always calls MakeRequest(). For a request with BundleOnly set and a BundleEntry, that probably goes through the full asset path rather than reloading the bundle itself. A stale mBundleRequest on the entry would also likely be reused.

My plan has three parts. Set State to NotRequested in the bundle-failure branch. Give the asset-result branch the same Retries decrement and move it to Failed when Retries <= 0. In Retry(), for a bundle-only request with an entry, clear BundleEntry.mBundleRequest and reissue PreLoadBundleFromLocalFileAsync() into a fresh LoadResultUnion. Other requests still go through MakeRequest().

There is one edge case to check. Both the result handler and Retry() decrement Retries, so one failure may consume two retries. Retry() tests == 0 while the handlers test <= 0, so I need to confirm Retries cannot go below zero in a way that skips that check.

Tests should pin down three things. A null asset result ends in Failed after enough attempts. A bundle failure goes back to NotRequested. A bundle-only retry issues a new bundle load rather than reusing the old request.